The ship system code checks for "no race" with RaceType.Neutral. Other parts of the project now use RaceType.None as the single sentinel for "no owning race", so these checks no longer match. The attack-power barricade penalty and the spy-probe bonus should skip only race-less designs and sides, the same way the rest of the codebase does.

In ShipSystemTypeData, the attack calculation multiplies by one plus the design's Attack effect magnitude. If Design.CreatedByRace is not RaceType.Neutral, it looks up that race's count of active ShipAttackPower_Penalty_10 modifiers. The spy-probe multiplier later in the file is applied only when FiringSide is non-null and neither AgainstShip.Side.Race nor FiringSide.Race is RaceType.Neutral. Elsewhere, scattered sentinels such as NONE, Unset, Uninhabited, BattleFleet and Incognita are being collapsed into RaceType.None. That leaves Neutral as a stale name here. If it no longer exists or no longer means "no race", a race-less design would reach GetData() on a sentinel.

The fix is to compare against RaceType.None in both places and leave the logic unchanged. I'm not adding a helper like an IsRealRace extension, because the sibling files use plain comparisons. The existing comment mentions "Neutral races", and it probably should be read as race-less sides. A test should check two things. First, a design with no creating race gets no barricade penalty and no crash. Second, the spy-probe bonus is skipped when either side has RaceType.None and applied when both have real races. Any remaining uses of Neutral in other files still need a look.